When a player restarts a locked Halloween level by watching a video, the run should begin alive on the start building's roof, not mid-air or dead. The offer test currently stops once the restart offers run out, so this outcome is never checked.

Today the offer test for a locked level checks only the menu. The death menu offers a restart for a video three times, and after that it shows only the return-to-menu button. Nothing checks what happens when the player takes that restart. The Halloween scene used to put the cat at (-1.28, 1.4), and the death tests assumed a roof height of 2.29. The real Halloween reload puts the start building, the cat and the camera much higher. So a restart could easily leave the cat off its roof, and the tests would not notice.

I am moving the scene fixture to the reload position, with the cat at (-2.3, 6.7) and the camera at y 6. The death tests will read the roof from startTilePosition instead of using a fixed number. After the three offers, I call RetryLockedLevel and let the cat fall under physics for two seconds. The test then pins down three things: the cat is still alive, it stands at about y 7.59, and its x is past -1.5. Other tests that depend on where things stand need a look too. The gameLayer child count may be lower, and the cable remover has to be placed by hand because Halloween's gaps lie below the view.